The page tests' Browse helper writes the fake file-dialog answer into the folder named by the ProgramFiles environment variable. That variable may be unset or point somewhere the test can't write, so browse tests break. The answer should go to the test's own desktop folder.

Right now Browse is a static helper. It writes the chosen file path into a "zenity.pick" file under Environment.GetEnvironmentVariable("ProgramFiles"), clicks the Browse button at the given index, and waits until the field (or the given selector) shows that path. The location comes from a process-wide environment variable. If ProgramFiles is null, Path.Combine throws. Even when the variable is set, it names a shared system folder rather than anything the fixture controls, so it probably isn't where the fake dialog looks for its answer in this test setup.

I want the pick file to land in the fixture's Desktop folder, which is probably a per-test member on PageTests. Reading an instance member means Browse can no longer be static. Callers are subclasses that call it unqualified from instance tests, so they should still compile, but any static callers need a look. I also need to confirm that the fake zenity reads from Desktop. A test should show that clicking Browse puts the written path into the input.